The hint text for the Ctrl+Shift helper sidecar is picked by a local called hasToolRelevantOutlines, but the value comes from HasToolRelevantMetadata. It is true for frame metadata just as much as for outlines, and most arms of the switch talk about frames. The name misleads anyone reading or changing these hints into thinking only outline data counts. Rename it so it says what it holds, with no change to what users see. This is part of a wider pass that tidies misleading local, field and delegate names across the editor.

Today the sidecar hint method calls _captureStructureInteractionService.HasToolRelevantMetadata once. It passes the current still from _host.CurrentStillCapture and Annotation.SelectedTool, and stores the result in a local named hasToolRelevantOutlines. A switch on SelectedTool then uses that local to choose between an active hint and an inactive hint for Select, Pen, Rectangle, Text, Crop, Repair, Magnify, GlyphStamp, NumberedStep, Redaction and Spotlight. Any other tool falls to the default text about later frame and outline helpers.

The name is the problem. Only the Pen arm talks about outlines. Every other active message says "preview stored frames", and the other inactive messages say "frame helpers". The value says nothing about outlines. It answers whether the capture has metadata that the active tool can use. The comment above it already says that availability depends on both the still and the tool. A reader who sees "Outlines" could easily assume the frame-based tools are gated on the wrong thing, or add a separate frame check that isn't needed.

The simplest fix is to make the local's name match the method it comes from, so it becomes hasToolRelevantMetadata. I thought about splitting it into one flag for outlines and one for frames, chosen per arm. But the service already takes the tool into account, so a split would duplicate that logic in the view layer and could drift from it. I also thought about calling the service inline in each arm. That would go against the comment saying the query runs once per call and all arms share it. A straight rename keeps the single query and the shared value.

Behaviour must not change. The switch arms, the message strings, the default text and the comment about tools without an arm all stay as they are. The rename is local to this method, so nothing outside it refers to the old name, and the compiler will flag any use I miss. It fits with the rest of the pass. There, a field carries "State" for EditorMotionExportWorkflowService, a bool named selectionViewModel really means the mode is changing, and a delegate and local function get names that say what they do.

Edge cases are the ones the method already has. A null or metadata-less still should make the service return false, which gives the inactive text. That is probably how the service handles it, but I should confirm. Tools such as Arrow, Callout, CopyArea, FloodFill and Eraser reach the default text whatever the flag says. None of this changes.

A test should pin the visible output rather than the name. For each tool that has an arm, it should check the exact text returned when the service reports relevant metadata and when it does not. It should also check that an unlisted tool gets the default text either way. If those tests already exist, they should pass without edits. That is the proof that the rename stays internal.